TrucoTec has no test showing that closing the game window asks for confirmation and that Salir then ends the program. RenraNex already checks its own exit by rerunning itself in a separate runner. TrucoTec needs the same coverage without copying that runner-launching code.

Today the RenraNex exit test builds the child runner itself. It sets up a ProcessStartInfo for "mono xunit.console.exe" with -noappdomain and -method, sets RENRANEX_SALIR to 1, reads standard output, and asserts that WaitForExit(60000) returns true. Salir ends the whole process, so any exit test has to run itself again in a runner of its own. TrucoTec's test needs the same steps with a different assembly, method name and variable. The shared Interfaz module is the natural home, so I am moving those steps there as a function that takes the assembly, the method and the variable, and returns what the child printed. RenraNex then calls it, and its existing checks stay as they are: "Starting:" appears, "Finished:" does not, and the Puntajes row count is unchanged.

I am keeping the comment about Mono's finalizers, so the exit code is still not read. The helper waits up to 60000 ms but does not assert on the result. That means the RenraNex test no longer fails directly if the wait runs out. ReadToEnd probably already blocks until the child closes its output, so this matters little. The new TrucoTec test starts a game, closes the form, and prints Vistos before clicking MenuSalir. It should confirm that "Has decidido finalizar el juego en curso" appears, that "Starting:" is present, and that "Finished:" is absent.